Several pages detect an expired session by checking whether the customer name contains the literal phrase "not found with ". That text is copied into each page, so the check can drift out of step with the app's single no-data marker. All pages should share one definition of that marker. The redundant MenuItem casts on toolbar item text updates should also go.

Today each detail page lowercases the returned CustName and checks it against a hardcoded "not found with ". If it matches, the page shows the logged-out alert and pops to root. The same literal appears in many pages, and one comment already ties this check to the report's no-data marker. I want every page to reference RenveVoTokenModel.NoDataMsg instead of keeping its own copy, so there is one place to change. Because the left side is lowercased, I still need to check that the constant's value is lowercase, or the match will never succeed. The pages not shown here that carry the same literal need the same edit.

While in these handlers, I also want to drop the ((MenuItem)ToolbarItems[n]) casts. ToolbarItems probably already yields ToolbarItem, which has Text, so the cast adds nothing. I should confirm that before removing it. A test should pin that a CustName containing the marker, in any case, still triggers the logout path, and that toolbar labels update as before.